The vertex connector interfaces expose members with unreadable names like GeelvaRiaIndices and SeelvaRiaIndices, and the names don't say what they do. Plugin authors and maintainers can't tell what they do. They should have readable vertex-oriented names, applied consistently wherever they are implemented or called.

In this form, the explicit implementation of IPEPMDViewConnector.GeelvaRiaIndices returns the keys of PmxDraw.VertexIndexTable. Per the existing comment, those are the masked-table indices, not every vertex in the model. SeelvaRiaIndices forwards to PmxDraw.SetMaskingVertexIndex. The names are unclear and don't match the neighbouring GetSelectedVertexIndices/SetSelectedVertexIndices. So I'm renaming them to GetVertexIndices and SetVertexIndices. I'm keeping the bodies as they are. The comment already explains the masking meaning, so I'd rather not pack that into the name as well.

Since these are explicit interface implementations, the rename has to land in the same step everywhere. That means the IPEPMDViewConnector declaration, IPEVertexGuideConnector, the test editor stub, plugin callers such as SelectWeightBoneVertex, and the guide form's list controls. Otherwise nothing compiles. Any other plugins calling the old names probably need a look too. The tests should still pin down two things: the guide returns the sorted masked indices, and passing null to set clears the selection.